The UI test classes each carry their own private copy of the same helpers: entering admin mode, waiting for a toolbar button to become enabled, and picking a Tools menu entry. These copies have drifted apart in signature and in what they wait for. One shared version should be used everywhere, so the tests behave the same way and are easier to maintain.

ResultsTests has its own private EnterAdminMode. It picks Tools ▸ Admin Mode, types the password into frmAdminPassword, clicks OKButton, and then only waits until the password dialog is no longer visible. ClientTests has a different EnterAdminMode that takes the clients form and waits for AdminModeLabel to show. It also has a private WaitUntilEnabled. AnthropometricTests has a near-identical WaitUntil, and DeviceTests has a ClickMenu that duplicates PickMenu.

I'm moving EnterAdminMode and WaitUntilEnabled into the TestSupport module. The shared EnterAdminMode takes only main. It looks up frmClient itself through WaitForForm and asserts that AdminModeLabel becomes visible. This is stricter than the ResultsTests version, because it confirms admin mode is actually on, not just that the dialog has closed. It does assume the client screen is open at that point, and the ResultsTests call sites probably need a check for that. With the duplicates gone, I have to update each caller: ClientTests drops its second argument, AnthropometricTests switches to WaitUntilEnabled, and DeviceTests switches to PickMenu. I'll also clean up a leftover in ResultsTests. One WaitUntil condition ends with `Controls.Find(...).Length + 1 > 0`, which is always true, so the wait really only depends on testGrid.RowCount = 2.